The first bot's overtaking misbehaves. Once it starts overtaking a slower car ahead, the steer does not fade as intended, and the overtake never ends while a car is still in front. The near-collision flags also go wrong. Left and right from an earlier, farther car stay set, and a car behind on the right is counted as behind-left. Overtakes should fade out over the set overtaking time and then end. The bot should react only to the closest car ahead.

Right now the overtake steer is computed as overtakeCoeff*(overtakingTime - overtakingTimer/overtakingTime). Because of operator precedence that is not a fraction of the remaining time. On top of that, nothing in this update path advances overtakingTimer while isOvertaking is true, so the steer stays roughly constant. Overtaking only stops when frontColTransform becomes null. I'll advance overtakingTimer by Time.deltaTime each frame of an overtake. I'll parenthesize the fade to (overtakingTime - overtakingTimer)/overtakingTime so it falls from 1 toward 0. I'll also end the overtake once the timer exceeds overtakingTime, so a car that stays ahead can't lock the bot into steering forever. Where the timer gets reset for the next overtake still needs a look.

In the sensing loop, a closer car overwrites frontDist and sets one of the front flags. The flags and transforms left over from the previous, farther car are never cleared, so left and right can both be true. When a new closest car is found I'll reset all three front flags and the three front transforms before classifying it. The back check compares localCoords.x < nearCollFrontWidth, which lumps the centre and much of the right into "left". It should be -nearCollFrontWidth to mirror the front check. VehicleBotControl has the same two sensing bugs and gets the same fixes.

A test should park a slower car straight ahead of Bot1 and record inputSteer while isOvertaking. It should check that the steer starts high, between 0.5 and 1, and then decays below 0.2.